Several members of the remote-file and provider abstractions have names that say the wrong thing. A call that sets the remote file time reads as a check for modification, a rename reads as a move, and a capability query reads as a login. Callers in the file cache misread these. The members should be named for what they do, so the cache code says what it means.

In the cache file, three calls carry misleading names. When lastWriteTime is given, it calls remoteFile.IsModifiedBetween(lastWriteTime, lastWriteTime) and ignores the result. The FTP and WebDAV overrides show this actually sets the remote time: FTP asks the server only when MFMT is advertised, and WebDAV returns false because the server owns that property. The rename path calls MoveTo(a), which the FTP override treats as a rename. The download waiter calls GetTree().Login(ProviderCapability.NoPartialDownload), which the providers implement as a capability-table switch. I rename these to SetRemoteFileTime, Rename and Supports. I use a plain rename, not wrappers over the old names, because leaving the misleading names callable keeps the confusion.

No behaviour changes. Every override and caller has to move together: the abstract declarations, the FTP, WebDAV and Baidu providers, and the drive capability mapping. The sibling misnomers Resolve, Disconnect, IsReady, GetActions and SetDisplayName change at the same time. A build that compiles cleanly is the main check. A test should pin down that setting lastWriteTime still reaches the remote file, that a failed rename still moves the local file back, and that NoPartialDownload still sets the wait position to long.MaxValue.